The ant's auto-walk mode, its six-legged stepping and its step, jump and landing sounds have no tests, so a regression in any of them would go unnoticed. I want tests for each. Auto-walk should make the ant wander, jump, crouch and run on its own. The legs should move in two alternating tripods and plant on whatever surface they hit, including the towel. Steps should be heard without doubling up, and jumps and hard landings should be heard while soft landings stay silent. These are the behaviours players notice first when they break.

The test class already covers driving the ant with held keys, for example releasing w after walking. It has helpers I can reuse: InPlay to start a game, Put to place the ant at a position and heading, Hold to keep keys down for a while, Flat for horizontal length, and game.Frames with Game.Step to advance time. No other code file needs to change, so the members these tests rely on probably exist already and only need a check that they behave as described. On the ant that means autoWalk, JumpStarted, Landed, Crouch, IsAirborne, Velocity, walkSpeed and JumpSpeed. On AntLegs it means legs, FootPlanted, ankleHeight and each leg's swinging, tripod, foot, footNormal and restPosition. The sound checks need AudioListener.Heard and the "heard:" line in the screen dump.

For auto-walk I put the ant in the open middle of the floor at (96, 0, 40) so walls don't cut its wandering short. I turn autoWalk on and run 16 seconds of steps while tracking a few things. I count jumps through the JumpStarted event and keep the peak Crouch. I keep the peak grounded horizontal speed, leaving out airborne frames so a jump's launch doesn't count as running. I also keep the farthest horizontal distance from the start. The assertions are at least 3 jumps, a full crouch of exactly 1, a grounded speed above walkSpeed + 2 to show it really runs, and more than 5 units of travel. Sixteen seconds should be long enough for a random wander to do all of these. Thresholds this loose keep the test from being flaky.

For the legs, the key invariant is the tripod gait. On every frame while w is held, the swinging legs must all belong to one tripod. I check that by counting the distinct tripod values among swinging legs and requiring at most one. Over 60 frames I want at least 12 plants, with both tripod 0 and tripod 1 showing up, so both groups really step. Any foot that is not swinging must sit at ankleHeight above the floor, compared to two decimals. Next I walk on the towel, at (69, 0, 97) for two seconds, and expect some planted foot with footNormal.z below −0.9. That shows the foot rays find the towel's face and not just the floor plane. Last, a fresh Put should pose the legs at rest. No leg should be swinging, and each foot should be within 0.01 of its restPosition transformed into world space and raised by ankleHeight.

For sound, I clear AudioListener.Heard every frame while the ant runs with w and leftShift held. I want at most one "ant step" per frame and at least 3 frames between steps. At the fixed step that is roughly the 0.04 s minimum gap. I also want at least 10 steps in a second. Steps must be fewer than plants, because feet planting in the same instant should share one sound and not stack up.

A jump from rest should show "heard: ant jump, ant lands" in the screen output, and that exact string is what I check. The soft-landing edge case is the tricky one. I drop the ant from height 20 right beside the towel at z 97.95, nudge it forward with w for 0.1 s, and let it drift into the towel. That should give exactly one Landed event, with an impact below 0.15 × JumpSpeed, and "ant lands" must not appear. This is the case that guards against every contact being heard.

The test relies on the existing list usage and LINQ calls, so I need to check that System.Linq and System.Collections.Generic are already imported in this file.